Toggling the stream from this window does not return a running stream to the preview. Today the "go to preview" branch only fires from the listen state. When the device is streaming, or recording while streaming, the toggle should bring it back to the stream preview. The same should hold in the other window that has this toggle.

ChangeStreamState reads the main device state from CRecMain.Singleton.DeviceManager and switches on it. Right now the case that sends AP_CMD.START_STREAM_PREVIEW matches STATE_STREAM_LISTEN. The doc comment says "Ready starts the stream preview", so a running stream never reaches that branch, and the toggle cannot stop it. The intended behaviour is the reverse: a live stream should drop back to preview. I'll replace the listen case with DEVICESTATE_STREAM and DEVICE_RECORDING_STREAM so that both the plain stream and the recording-while-streaming state go back to preview. I'll update the summary comment to match. The preview-state branch and the "other states are ignored" default stay as they are.

The other window has a similar switch over GetMainDeviceState that also keys on STATE_STREAM_LISTEN, so it needs the same two cases, or the two windows will behave differently. The listen state falls through to the ignored path afterwards, and I should probably confirm nothing else relied on it. A test should check that both stream states issue START_STREAM_PREVIEW and that the listen state no longer does.